The summary figure for the largest number of successors/predecessors on a task is wrong. It counts the commas in each task's list rather than the entries, so "4,7,9" counts as 2 and a single entry counts as 0. It also reports the larger of the successor and predecessor maxima. Users want each task to count its actual entries, and the figure shown to reflect the predecessor maximum only.

Right now each applicable task with a non-empty Successors or Predecessors string is stored in a dictionary keyed by UniqueID. The stored value is CountCharacters(',') on that string. That is a separator count, so it is always one less than the number of entries. The maxima are then taken over each dictionary, falling back to 0 when it is empty. maxSucPred is set to Math.Max of the two, so a successor list can set the figure. Both of these behaviours are wrong for what the figure is meant to mean.

The entry count is the comma count plus one. This only holds because the empty and null cases are already screened out by the IsNullOrEmpty guards. Without that guard an empty string would count as 1. A trailing comma or a doubled comma would also inflate the count. I am not changing that parsing here.

I keep the successors dictionary and its maximum rather than deleting them. They are cheap, and they may still be used further down the method, which needs a look. The Dictionary.Add uniqueness requirement on UniqueID stays as it is. The comments need updating so they describe entries instead of commas and state that only predecessors feed the figure.

Tests should pin these cases:
- "12,15" gives 2, and "4" gives 1.
- No predecessors anywhere gives 0, even when successors exist.
- A predecessor maximum of 3 with a successor maximum of 5 shows 3.